The waypoint interpolation code in the TeltaNex.Entities namespace spells two local variables as "Transfrom" instead of "Transform". This makes the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly as it is.

The interpolation method reads the transforms of the current waypoint and the next one (lCurrentWaypoint and lCurrentWaypoint + 1) into two locals, waypoint1Transfrom and waypoint2Transfrom. It returns the first position plus the difference of the two positions scaled by lParametricTimeScaled, cast to float. Before that there is an early return of the current waypoint's position. The only problem is the misspelling of the two local names, which is a small annoyance when reading or grepping for "Transform".

I rename both locals to waypoint1Transform and waypoint2Transform and update every use in the return expression. I leave the arithmetic, the indices and the early return alone. These are method-local variables, so nothing outside the method can refer to them and no other file needs to change. No new test is needed beyond making sure the project still builds. Existing behaviour, including the interpolated position for any progress value, should come out identical.